Printed match lists and slips for a class phase that changes its number of sets after a certain point show too few set-score columns: the larger set count configured for the later matches is ignored. The set columns also push the following result column out of place when the page is not the base size. Every set should get a column, and the layout should stay aligned.

When a phase other than "0" has a value in tkl_iSaetze_P<Phase>, PSaetze takes that value. It should then rise to tkl_iSaetze_P<Phase>_AbSaetze when that value is larger. The check only tests that the _AbSaetze column is not empty, though. Its comparison and its assignment both read tkl_iSaetze_P<Phase> again, so the value can never exceed PSaetze, and the later, higher set count never sets the number of columns. I will read the _AbSaetze value in both the comparison and the assignment. I keep Math.Abs, because these set values can be stored negative, and an empty _AbSaetze still leaves the phase value unchanged.

The second fault is the running Width after the set columns. Every other step works in the 540-unit layout. Only this one multiplies by SizeFactor, so the result column is probably scaled twice on pages whose SizeFactor is not 1. The scaling is probably applied once elsewhere in the painting code, which still needs a look. A test should cover a phase with a larger _AbSaetze value and check the column count. It should also print on a page size other than the base width and check that the result column sits right after the last set.